Several test classes in the SYSMANAGEWS test project each carry their own private copy of the same scaffolding. It starts the module the way the EMR shell does, clicks a main-window menu item or toolbar button, and checks the dialog that opens. The copies have drifted. Some post their work through BeginInvoke to get around a timer quirk on Mono, others run inline, and each keeps its own "opened/done" flag and assertion. I want one shared way to run a check in the main window, or in a dialog reached from it, so every test reads the same and behaves the same.

Right now each test file wires `Ui.OnDialog` by hand. One file has a private `Later` that wraps the action in `f.BeginInvoke`, captures any exception into `Ui.Error` and closes the form. Another has `Later` that just runs the action and closes. `MainWindowTests` has an internal `InMain` with the same BeginInvoke trick. The tests themselves nest two `Later` calls: the outer one handles the main window, sets a new `OnDialog` for the inner dialog and clicks the item. Then each calls `SysManageWSModel.LoadSysManageWS()` and asserts a local `done` or `opened` flag. The cancel-commit test also asserts `button.Available` before clicking.

The BeginInvoke variants exist because, per their comments, Mono's timer does not tick again inside its own Tick. A dialog or message box opened from inside `OnDialog` would then never be answered. The Tick handler in the shared `Ui` class records handled forms in `handled` and skips any form already in it. If a form object comes back, or a check runs on a form that was hidden, the guard can go stale. I'll make Tick drop invisible forms from `handled` first, so the set only holds what is actually showing.

The shared helpers go into `Ui` as public `InMain` and `FromMain`. `InMain` sets `OnDialog` to mark opened, run the check and close the main form. It then calls `LoadSysManageWS` and asserts opened. `FromMain` builds on `InMain`: inside the main check it swaps `OnDialog` for one that flags opened, runs the check on the dialog and closes it. It finds the item as a `ToolStripItem`, so menu items and toolbar buttons both work, and clicks it. These run inline rather than through BeginInvoke. That the nested dialog and message boxes still get answered has to be confirmed by the tests that depend on it. The cancel-commit test opens a dialog, then a message box from a click inside it, so it is the real check.

In this file I remove the private `Later` and rewrite the cancel-commit test around `Ui.FromMain("撤销病案提交toolStripButton", …)`. The dialog assertions stay: two rows, filtering to 外科 leaves C2, cancelling shows "撤销成功！" as `Ui.Messages[1]` and leaves C1. The database assertions after it stay as well. The explicit `button.Available` check goes; `FromMain` only looks the item up and clicks it, so if the button was hidden the expected dialog most likely would not open and the opened assertion would fail. The other files get the same treatment: the user-online test and the user-management test move to `Ui.FromMain`, and `MainWindowTests` calls `Ui.InMain`.

The migrated tests are the check here. Each still asserts that its dialog actually opened. Failures inside the check should surface rather than be swallowed. Tests that queue `Ui.Answers` for message boxes raised from the main window, such as the sync-account one, must still get their answers through the inline path.